When the old health data file (healthFile.dat) is missing from the data folder, the health-data conversion screen fails with an unhandled file-not-found error instead of telling the user. Even when the conversion fails partway, the conversion is still recorded as done in the settings, so it is never offered again. A missing or unreadable old file should produce the normal "could not convert" message on the form. The completion mark should be saved only when the conversion actually succeeds, so users can retry later.

Right now the OK handler builds `healthFile` from `TRZR_Path` and calls `File.SetAttributes` twice and `FileOpen` before the `Try` block starts. If the file isn't there, the first `SetAttributes` throws `FileNotFoundException`. The `Catch` never sees it, so the form's error text is never shown. Separately, `SaveSetting("TorbeRa.NP", "DataConv", "HealthConvDate", "Y" & Today)` sits in the tail that runs after the `Try`/`Catch`, so a failed conversion still stamps the date.

I'll move the attribute reset and `FileOpen` inside the `Try`, so a missing or locked file falls into the existing `Catch` and its message. I'll move the `SaveSetting` to the end of the success branch, after the completion text is written to `Label1`. I'd rather reuse the existing `Catch` than add a `File.Exists` check up front: it covers read-only or locked files too, and the user sees a single failure message. I'm also dropping the local `TRZR_Path` that reads `GetSetting` inside the handler. That only works if the name resolves at form or module level, so I still need to confirm that declaration exists and is set before the button can be pressed. `FileClose(filenumber)` still runs after the `Try` even when `FileOpen` never happened, and I need to check that closing an unopened file number doesn't throw there.

The test for the no-file case has to change. It now expects no exception, `Label1` text starting with "何らかの理由により徒然Diary.NX用に変換することができませんでした。", no `HealthFolder` created, and `HealthConvDate` left as an empty string.